The MS Office integration tests leave three behaviours unchecked. In the Excel report arranged as a transcript, the heading row should show the designation's running time in minutes and seconds. In the Word report, a block whose last designation has no transcript lines should not throw off where the next block's rows start, and each footer's page number should be a PAGE field. Opening a Word file that does not exist should read as empty, and a file that failed to load once should load on a later reference after it becomes readable. These need integration tests so that regressions are caught.

The integration tests already build an Excel report and a Word report from the shared DesignationListReport fixture. They check the default layouts: the Word table's header, heading row, one row per transcript line, and the objection. They do not cover the transcript arrangement in Excel, blocks that follow an empty designation, footer fields, or how a Word document reference behaves when the file is missing or unreadable. I want each of these pinned by a test that reads the generated file back, so they are checked end to end and not only through the engines' internals.

For Excel, I take the fixture and set DesignationArrangement to Transcript. I give the first designation a real Designation built over a faked IDataContext, with a limit whose end time is 165 seconds. The heading row should then show "2:45" in the cell I expect it in, row 2 column 3 of the "Report" sheet. That sum is simple: 165 seconds is two whole minutes with 45 seconds left. It catches an engine that prints total seconds, rounds the value, or leaves the cell empty. The test needs the OblaRo.Data and OblaRo.Models usings for IDataContext, Designation and the transcript types. I am assuming that a limit starting at zero and ending at 165 seconds gives a running time of 165 seconds. That still needs a look, and it is the first thing to check if the cell reads something else.

For Word, the risky case is a block whose final designation has no lines. If the engine works out where a block ends from its last designation's lines, an empty last designation could make the next block overwrite or misplace rows. So I add an empty designation to the first block. I then add a second block for page 13 line 1 with a single question line, and check every table row in order. The expected second block has its own heading "13:1 - 13:1|SMITHJOHN|" and one line row, and no objection text. I check the whole row sequence rather than a count, so that ordering mistakes also show.

In the same document I check the footers. I keep only the footer parts that contain a field char and expect exactly two of them, each with a single field code whose text is "PAGE". This confirms the page number is a live field and not literal text. Filtering on field chars keeps other footers out of the count. The count of two is what I expect from how the report lays out its footers, so that assumption deserves a look if it fails.

For document loading, I resolve the Func<string, IWordDocument> factory. On a missing path, while a reference is held, the sections, paragraphs and tables should all be empty and the text should be an empty string, with nothing thrown. For the unreadable case, I write plain text to a .docx path and expect HoldReference to throw. I then replace the file with a real document holding one "Caption" paragraph. A second HoldReference on the same object should load it and give back that one paragraph. This pins that a failed load is not cached for good.

Since no production code changes, these tests are meant to describe behaviour the engines probably already have. If any of them fails, that points to a real defect to fix in the engine rather than a reason to weaken the assertion.